The field-collection step wraps each element, its "my:"-prefixed name and its value in `ae<XElement, string, string>`, a generic helper type whose name and purpose are unclear. We want this code to stop depending on that helper and to read plainly, with no change in which fields get processed.

Today the query picks out leaf elements in the form namespace, and elements whose first descendant is outside it. It pairs each with "my:" plus its local name and a value. For a leaf that value is the text node's OuterXml, so escaped characters stay escaped. For an element holding embedded content it is the element's full markup. It wraps these in `ae<XElement, string, string>`, calls Distinct and ToList. The foreach then reads `x.Value` and skips empty ones. The helper type adds nothing here, since the triple never leaves the method. A local anonymous type with properties X, Name and Value does the same job and keeps the loop's `x.Value` check working.

Other code in the loop body probably reads the element and name through whatever properties `ae` exposed. Those accesses still need a look so they match X and Name. Distinct now uses the anonymous type's value equality over X, Name and Value. X compares by reference, so two different elements never merge. Whether `ae` overrode Equals is worth checking. If it didn't, the result is the same. A test should pin down that the processed fields, with their names and escaped values, are unchanged for a form with both leaf elements and embedded rich-text blocks.